Tidy up some small redundancies in FlyingCurrency and FloatingCurrency. The spawn code casts the result of the generic Instantiate with "as GameObject", even though it is already a GameObject. In FlyingCurrency, a sprite variable is declared as null and then assigned straight away. Behaviour should stay exactly the same; only the code gets clearer.

In FlyingCurrency's spawn path, the code loads the "FlyingCurrency" prefab with Resources.Load<GameObject>, passes it to Instantiate, and then applies "as GameObject". The generic Instantiate overload already returns the same type it is given, so the cast does nothing. It also hints that a conversion might fail when none can. FloatingCurrency has the same pattern for its "FloatingCurrency" prefab, so I am cleaning up both together to keep them consistent. The existing null check on root stays. Without the cast, Instantiate still throws rather than returning null if it is handed a null prefab, so the check is simply left as it was.

In the setup code, Sprite sprite is declared as null and then on the next statement set to m_sprites[m_currency]. I am folding this into a single declaration and keeping the comment about lower-case keys. The dictionary lookup behaves as before, including when a key is missing. These are refactors only, so no new test is needed. Existing spawn and sprite behaviour should stay the same.